The summary comments on the user-vehicle and Vehicle Physics Pro integration code (BaseUserVehicle and its methods, plus the matching components) should go. They are long, stilted prose that mostly restates what the method names already say, such as "The cargo starts as full as the exercise says" on SetLoad. Some also describe how other parts of the system behave, like when the vehicle service starts the dynamics, which a reader cannot check from where the comment sits. These comments add noise and are likely to drift out of date. The code should read cleanly with no change in behaviour.

BaseUserVehicle carries a class-level summary, a two-line summary on Initialize, and one-line summaries on Transform, Instantiate, SetRootAndCacheComponents, ResolvePropulsion, ResolveOtherDescriptors, SetSkin, SetLoad and SetAids. The bodies are short and the names already say what they do. ResolvePropulsion is a single call to dynamics.SetVehiclePhysics(vehiclePhysics). SetSkin is a single call to CreatorTemplates.Instantiate(model3D, Mode.Simulation). The comments add little beyond paraphrase.

Some of the comments claim more than they should. The class summary explains that the dynamics start once the vehicle service knows the vehicle and calls Initialize with its ready callback. That is a statement about other code's sequencing, and nothing in this class enforces it. The Initialize summary says the front vehicle, front factory and motor vehicle are "none for a motor vehicle", which is a caller's convention rather than something the signature guarantees. Comments like these go stale silently when the service or factory changes, and stale comments mislead more than missing ones.

I could try to rewrite each summary into tighter, accurate wording instead of deleting them. But most of them would shrink to the method name itself. The few that carry real cross-component knowledge are exactly the ones I can't keep honest from inside this file. Removing them is the cleaner choice. The same style of summary sits on neighbouring types: AidsInput, UserVehicleMotorcycle, IWheelState, ISteeringWheelComponent, the wheel device input, InclinometerController, VehicleThrotle, MachineryBlade, Handlebar, VPPIntegration, UserVehicleFactory, the motorcycle vehicle definition, VehicleSize, ExtendedBrakes, ExcavatorSideshiftBackhoe and ConfigurableVehicle. I'll clear them in the same sweep so the codebase stays consistent and doesn't end up half-commented.

This is comment-only, so the using directives, signatures, the abstract class declaration and every method body stay as they are. The one risk is the build. If any of these assemblies generates an XML documentation file with missing-comment warnings promoted to errors, stripping summaries from public members like Transform or Initialize could break compilation. I still need to look at the project settings for that. I also need to check that no tooling reads these summaries, such as editor tooltips or generated docs pages that someone depends on.

No runtime test can pin down a comment removal. What matters is that the solution compiles with the same warnings as before and that behaviour is unchanged. The existing vehicle spawn path is the one to exercise: Initialize through Instantiate, SetRootAndCacheComponents, ResolvePropulsion, SetSkin, SetLoad and SetAids. If it runs as it did, that confirms nothing but whitespace and comments moved.